The gift flow on mobile has no automated coverage. When a rewarded video becomes ready, a side panel appears, and tapping it should open the gift question showing the right gift and count. Declining should clear the gift and hide the panel. We want a test that guards this flow.

The mobile test class already covers advertising behaviour by toggling static fields such as Player.mAdvertising. The gift path has no such test. In that path, Native.AdUpdateTime sets mGiftType, mGiftCount and mGiftShowed and then shows Interface.mPanelLeftGift. I can copy that setup directly rather than wait on a real ad callback. I set the gift to coins with a count of 2, show the panel, and trigger the Button's onClick to act as a tap.

The test should check five things. PanelQuestionGift under /CanvasInterface is active. Its GiftCoins child is active, and the Count text reads "2", which proves the gift type and count reach the dialog. Calling OnNo then sets Native.mGiftShowed to false and sets the side panel animator's "state" bool to false. Finally I call HideSilent so the dialog doesn't leak into other tests. The static Native fields may also need resetting in Dispose, and that is still worth a look.